The purchase order list window (fPO) does not work. It opens without its list grid and the row of filters above it. Selecting, double-clicking or right-clicking a row does nothing. The close panel does not respond. The saved filters and column layout are not brought back. Anything that asks the window for the focused order's ID or code, or for the row count, gets nothing useful.

The window should open with the filters in a row at the top and the order list below them. It should restore the user's saved filters and layout, then load the orders. Selection, styling and the other grid interactions should respond again, so the purchase order screen can be used.

The fPO code I'm working in has no constructor. Nothing here calls InitializeComponent or wires any handler. The focused-row properties, RecordCount and the layout restore all read from a view field named ccad23572a7d9d8d7343897066c4e00c4. The designer's view is gridView1. The grid control cd95429cce4bb6c1d196d5bec78431b29 and the nine filter editors live in fPO.Members.cs, and nothing puts them on the form or gives the grid a main view. The ccad… field is probably never attached to a visible grid, and may never be assigned at all. Either way the properties read from a view the user can't see, and the window comes up without its list.

My fix is to give fPO a constructor. It calls InitializeComponent, sets the grid's MainView to gridView1, places the grid at Top 40, adds it to Controls and brings it to the front. It then lays the nine filter controls across the top at y 10, each 100 by 20 and stepped 110 apart, and brings each one forward so the designer's controls don't cover them. After that it wires the form's Load and Resize events, the gridView1 handlers (row cell style, focused row changed, double click, mouse down, column header drawing, display text), the close panel's Click, and No_KeyDown on the first filter. Every read of ccad… moves to gridView1, so the properties and the layout restore talk to the view that is actually shown.

I could instead place the grid and filters in the designer file. I'd rather leave that file alone and do the placement in code, next to the members it uses. That also matches how fInventory now wires its own handlers in its constructor. Laying the filters out in a loop keeps the spacing in one place.

Ordering on Load matters. FormControlLoad restores the saved filters and layout, then BindData fills the list. Only after both does the type list c0c19a544454a9512ee357e40723670bb get its EditValueChanged handler, selectNO_ValueChanged. If I wired it in the constructor, restoring the saved value would fire it and write the filters straight back over themselves during load. In FormControlLoad, RestoreLayoutFromXml still runs after FormatGrid, so saved format settings win. The control c7d21b285cdca7eb0a56de1d4d13c4aa3 still becomes visible only when a saved layout file is found.

The setup only sets the grid's Top, so its width and height presumably come from fPO_Resize. I still need to confirm that handler sizes the grid, or it may sit at a default size. The handler wired to RowCellStyle is named gridView1_CustomDrawCell, so I must check its signature matches RowCellStyleEventHandler. The same goes for the other handlers against their delegate types. With no focused row, the ID property still returns 0 and the code property returns "", and callers should keep treating 0 as nothing chosen. Once nothing reads ccad… any more, I should check whether the field can go. I also need to check that no other file adds these controls again or wires the same handlers, which would make them fire twice.

A test should open the form and check four things. The grid is on the form with gridView1 as its view, and all nine filters sit in one row above it. With an empty list, the ID property is 0 and the code is "". With a saved layout on disk, the layout is applied and the restore control is shown. Restoring a saved type filter during load does not call selectNO_ValueChanged, but changing it afterwards calls it exactly once.